The code that reads glyph bitmaps from the RUSSIA311 font file and measures line widths is hard to follow because of misleading local names. In the width calculation, a variable called "lineweight" actually holds the character-size code (for example '1' to '3', or auto). It has nothing to do with line weight. The streams that read glyph data are called "FileBook", which says nothing about what they read. I want these locals named for what they hold, so readers stop misreading the size logic. Behaviour must stay exactly the same.

Two local names in this file mislead the reader. In the routine that measures a row's width, the variable named lineweight is set from CharSizes[rowSelectdindex], or from setcharsize when that is non-zero. If it equals 0x41 (the auto size), it is replaced with 49, the code for '1'. After that it goes into every getLetterWidth call outside the up/down branches, into the CH_HXZX[... - 0x31, 0] lookup for character 128, and into the comparisons against 0x33 that pick a smaller size for up/down letters. Each of these treats it as a character-size code. Nothing about it is a line weight. In three glyph-loading spots, the FileStream that opens "RUSSIA311", seeks to a computed offset, reads LEN bytes into FontBuf2 and closes is called FileBook. That name hides the fact that it is simply the glyph file.

The cause is naming alone, so the fix is a rename. I'll call the size variable charsize, which matches the setcharsize and CharSizes names it is filled from. I'll call each stream glyphFile. All of these are locals. The three streams live in separate blocks (two inside loops over the text, one at method level in the single-glyph loader), so renaming each one touches nothing outside its own scope. The old names are probably not used anywhere else, but the compiler will confirm that.

There is one subtlety. At the end of the width routine, the same variable is overwritten with fontsizes[value - 0x31], and reserve becomes that value, or 57 if it is smaller than 57. From that point the variable holds a font-size table entry, not a size code. I could add a second local for that. But this work is meant to be a pure rename, so I'll keep the single variable. The index arithmetic and the order of evaluation stay as they are, and the final assignment still reads the code before overwriting it.

I'm also not restructuring the file access itself, for example by wrapping the streams in a using block or sharing one helper across the three call sites. Doing that would change control flow and error behaviour, which goes beyond what is wanted. The seek offsets, the LEN-byte reads into FontBuf2, and the open/close pattern on the relative "RUSSIA311" path all stay as they are, and so do the comments that describe the offset arithmetic.

Edge cases matter only in that the rename must not change any value. The auto-size substitution to 49 still happens before any lookup. The comparisons with 0x33 keep the same operand. The CH_HXZX and fontsizes indexes still subtract 0x31. Each serial-number branch (types 3, 4, 5 and 6, with the endsn thresholds of 10, 100 and 1000) still passes the same size to getLetterWidth. I need to make sure no stray use of the old name survives in the added-letter section after the loop. If one did, the method would not compile, so the build itself is a good check.

A test should pin down that behaviour is unchanged. For the width routine, pick a few rows with explicit sizes, with auto size, with a trailing serial number of each type, and with up/down letters. Record width, count and reserve, and assert they stay the same. For glyph loading, use the worked example in the comment: size 32 with text[1] = 10 gives offset 18877232. Assert that the bytes read into FontBuf2 from that offset are the same as before.